A non-stacking buff applied through the single-effect path stops working for good once a copy has ended. Its finished runner stays counted, so a later copy is treated as a duplicate and skipped. Duplicates that arrive together should still apply once, but a copy given after the earlier one has expired should apply normally.

NewEffect gets a runner from the pooler, sets it up with no EffectUser, no parent and a sequence count of 0, adds it to runners and runs it. Unlike NewEffectPack, it never subscribes OnEffectRunnerDestroy to EOnEffectDestroy. An ended runner therefore stays in runners, and the ifThereIsSameEffectDontApply check probably still finds it. Pooling makes this worse, because the next copy may get the same runner or a different one. I want NewEffect to subscribe OnEffectRunnerDestroy the same way the pack path does, so ending removes the runner from the list. I still skip the dodge roll here, and I update the summary comment to say so.

I extend the existing test. Two Focus copies arriving together still give 1.5. Then I apply a one-second Spark first, so an ended copy must not count whichever runner the pool hands the next copy. After waiting 3.5 the rate is back to 1. A fresh Focus must then bring it back to 1.5.